The friend-list sort comparer in SetFriendDataList never reports two friends as equal. When every sort key ties, it returns 1 both ways, so it is inconsistent. The comparer should give a consistent ordering so that sorting behaves correctly and reliably when keys tie.

Today the comparison in SetFriendDataList checks byLastRecvTime, then byLastSendTime, then the logged-in state, and then whether front's lLastLogoutTime is smaller. If none of those decide, it falls through to return 1. That covers both "front's logout time is larger" and "all keys are equal." So for two tied friends, compare(a, b) and compare(b, a) both say the first is greater. List.Sort requires a consistent comparer. An inconsistent one can throw or produce odd orderings, and comparing an element with itself should give 0.

The fix is to split the fall-through. I return 1 only when front's lLastLogoutTime is greater, and 0 when every key matches. I won't add a tiebreaker key. The sort still isn't stable, so tie order may still change between refreshes, and the header comment and the trailing comment need rewording to say exactly that. A test should check that the comparer returns 0 for identical keys, gives antisymmetric results for each key, and that sorting a list with many ties runs without error and keeps the documented ordering.